If a gateway server is not reachable when the service starts, the service logs an error and never tries that gateway again. The practice then stays cut off until someone restarts the service. Each gateway should instead be retried until it connects, with the attempts logged, and losing or regaining an established connection should show in the log too. Relayed requests also answer sign-ins from a database view that is opened once at start and never disposed, so changes to API access records made later are not reliably seen. Each request should see the records as they are at that moment.

Today `ExecuteAsync` walks `configuration.GatewayServers` once. For each gateway it creates a scope, pulls a `SuperplusDB` out of it, and builds one `SignalRMessageProcessor` with an `ApiUserAuthentication` over that database. It then wraps everything in a `SignalRClientMethods` and calls `StartAsync` a single time. On success the connection is added to `connections`. On failure the exception is logged as an error and that gateway is dropped for good. The scope is never disposed, and each gateway's `SuperplusDB` instance serves every sign-in relayed through that gateway for the life of the process.

I have two separate problems. The first is the start-up race. The hub is built with `WithAutomaticReconnect`, but that only takes over after a connection has once been open, so a failed first `StartAsync` is never retried by SignalR. I need my own loop around the first connect. Each gateway gets a `Connect` task that calls `StartAsync`, logs a warning with the exception message on failure, waits, and tries again. The tasks run side by side under `Task.WhenAll`, so one slow gateway doesn't hold up the others. For the wait I want the same interval the hub uses once connected. So I'll make the wrapper its own `IRetryPolicy` with a public `RetryDelay`, log `Reconnecting` and `Reconnected` there, and thread the logger through `SignalRClientMethods`, with an optional parameter defaulting to `NullLogger` so existing callers keep working.

The second problem is the long-lived database context. A context held across many requests can hand back what it already loaded instead of the current rows, so I want a fresh scope per relayed request. Creating a scope per gateway would not fix that, because the scope would still outlive every request. A small private processor that opens a scope inside `ProcessMessage`, builds the real `SignalRMessageProcessor` there and disposes the scope afterwards fits the `ISignalRMessageProcessor` seam that `SignalRClientMethods` already takes.

A few details need care. `SignalRClientMethods` subscribes to `OtpGenerated` in its constructor. The scoped processor must therefore expose that event and forward it to each inner processor it creates, by attaching its own handler list to the inner event. All connections are now added to `connections` up front, and I pair them with the gateway URLs through `Zip`. That works because both are in the same order. The delay uses `stoppingToken`, so shutdown ends the loop with a cancellation. `StartAsync` itself takes no token, though, so a single attempt in flight is not cut short. `StartAsync` also builds a new hub wrapper on every call, so each retry starts from a fresh connection; I should probably check that handler setup tolerates being repeated.

A test should pin down the following. A gateway that comes up after the service has started still ends up connected, and the "Connected to the gateway" message is logged. A sign-in relayed through the gateway sees API access records as they currently stand in the database. Stopping the service while a gateway stays down ends the retry loop instead of hanging.